Several level-up and big-win tests in this file build the forced reel result by hand. Each one serializes a JSON array into a "fixedResults_ReelsOne" saved entry, and one test also spells out the full tap sequence to enter the machine, open the debug trigger, turn on fixed results and quit. The same setup is written slightly differently in each place, so it is noisy and easy to get wrong when the save key or the debug flow changes. The tests should express "force these symbols on ReelsOne" the way the shared host-run helpers already do, and keep checking exactly the same behaviour.

Today three places in the tests create the forced-result save entry themselves. `SpinPastTheThresholdShowsTheLevelUpPopupAndCollectCreditsItsReward`, the daily-credits test and `BigWinRun` each build a `("fixedResults_ReelsOne", "s", JsonSerializer.Serialize(new[] { ... }))` tuple. The first of these also writes out every command: tap `MachineDisplayRoot_ReelsOne`, wait 5, tap `DebugTrigger`, tap `FixedResults`, then the test's own steps, then "quit". The `System.Text.Json` import is there only for this serialization. `System.Text.Json.Nodes` is a separate import and stays for other uses.

The shared runner probably already has helpers for this. `HostRun.Picks(machine, symbols...)` should produce the same saved tuple. `HostRun.Forced(machine, commands...)` should wrap a command list with the enter/debug/fixed-results prefix and the trailing quit. I want the tests to lean on those so the save-key name and the debug tap order live in one place. Before relying on them, I still need to check that `Picks` returns a `(string, string, object)` tuple with the same key and an identical JSON string. That matters because `BigWinRun` appends it to a `(string, string, object)[]` and the game reads it back. I also need to confirm that `Forced` emits the same prefix, the same "wait 5", and appends "quit".

I only use `Forced` where the old sequence began directly with entering the machine, which is the level-up popup test. The daily-credits test and `BigWinRun` start with their own preamble: "wait 3, tap Continue" in one and "wait 2, tap Collect" in the other. Those steps must come before the machine is entered. Wrapping them in `Forced` would put those taps after entering the machine, or force awkward changes to the helper. So in those two tests I replace only the saved-data tuple with `Picks` and leave the hand-built command lists alone. The daily-credits loop of 11 spins and its later steps stay exactly as they are.

Once no call to `JsonSerializer` remains, I drop the `using System.Text.Json;` line so the file has no unused import. No other file needs to change, as long as the helpers behave as I expect.

The existing assertions are the check. The level-up test should still capture exactly two screens, with the popup window in the first. The big-win and daily-credits tests should produce the same screens as before. If the `Forced` wrapping differed at all, for example with a missing quit or a different wait, the screen count or contents would change and these assertions would fail. That makes them a good guard for this refactor without adding new tests.